The Windows host crashes or misbehaves around logger connections. A TCP status reply that arrives after discovery has restarted and cleared the found list throws a NullReferenceException. Setting the aggregation interval for an address that is no longer connected also throws. Restarting the connection timer leaves earlier timers alive, so a stale one can still fire. These paths should tolerate stale state and not crash.

In TCPStatusRequest, GetFoundDetails(Address, false) returns null once the address is gone from _Found, which happens when discovery restarts. The next line then dereferences Details.ConnectionDetails. SetAggregationInterval has the same shape: GetConnectedDetails can give null, and d.TCPConnection is then used. In both places I return early. A late status reply for a forgotten logger carries nothing useful, and setting an interval on a device that isn't connected should be a quiet no-op. That seems better than throwing back into the caller. It also seems better than recreating the entry, which would undo the discovery reset.

StartConnectionTimer builds a new one-shot timer on every call and never disposes the old one. StopConnectionTimer only reaches the newest, so earlier timers can still fire. Calling StopConnectionTimer at the start of StartConnectionTimer fixes this, provided it handles a timer that doesn't exist yet; I need to check that. Tests should cover a status reply after _Found is cleared, the interval setter with an unknown address, and two back-to-back starts firing the callback only once.